The tag-information struct is cluttered with casts that do nothing: property setters cast values already of the field's type, the hash-code computation re-casts fields to their own types (and double-casts one of them), and the equality operators cast the second operand to object before calling Equals. This noise hides which conversions actually matter, for example the signed PlantNo, and makes the native-layout wrapper harder to review. Please remove the redundant conversions, keeping property values, hash codes and equality results exactly as they are today.

The struct wraps a native tag-information record with one private field per member and a public property for each. Every getter returns its field as is, so each field can be converted to its property's type. Every setter then casts value to the same type before storing it: (byte) for AlarmType, AccessLevel, ElemType1, ElemType2, AreaNo and UnitNo; (ushort) for ElemNo, HelpNo, InstNo and StnNo; (short) for PlantNo; and (uint) for AuxPointer. Because the getters need no cast, the fields are almost certainly declared with the same types as the properties, which makes every one of these setter casts a no-op.

GetHashCode shows the same pattern. The XOR chain recasts elemNo, helpNo, instNo and stnNo to ushort, plantNo to short and auxPointer to uint, all probably their declared types, so calling GetHashCode on the field directly produces the same value. areaNo goes through (uint)(byte); the inner byte cast adds nothing if the field is already a byte, so (uint)areaNo gives the same number. I leave the (uint) widening on the byte fields alone, including accessLevel, elemType1, elemType2 and unitNo, and I leave error.GetHashCode() untouched. The aim here is removing noise, not changing the hash, so every term has to evaluate to the value it produces today. Code that keeps hash values, for instance in dictionaries, should see no difference.

For operator== and operator!=, the explicit (Object) cast on arg2 forces the call to Equals(object), which boxes the operand. I drop the cast and call arg1.Equals(arg2). If the struct has a strongly typed Equals(OdtTagInf) overload, the call binds to it. If not, it still resolves to Equals(object) exactly as before. Either way the result should not change, but I want to check which overload exists and confirm that it compares the same fields as the object version. The comment above operator== says both operands are boxed and compared through Equals(object). Depending on what I find, that comment needs to be reworded or confirmed so it does not mislead.

I am deliberately not touching the field declarations, the line-number doc comments, or the note on PlantNo being the only signed field. Those record the native layout, and changing a field's type would alter marshalling. The MarshalAs(UnmanagedType.U1) return attributes on the operators also stay. The narrower alternative of silencing an analyzer warning instead of removing the casts would leave the confusing code in place, so I prefer the direct cleanup.

Edge cases are mostly about sign and width. PlantNo is short, so a negative plant number must still round-trip through the property and hash the same way. Max values of the ushort fields and of AuxPointer should also round-trip unchanged. No other file needs to change, because the public surface stays the same: property names, types and operator signatures.

Tests should set every property to boundary values, including 0, the type maximum and a negative PlantNo, and read them back unchanged. Two instances with identical fields should have equal hash codes and compare equal through ==, != and Equals. Changing any single field, including Error, should make == return false and != return true. If there is a stored expected hash for a known instance, the test should keep asserting it so the hash cannot drift silently.